The arena challenge does not play properly yet. When a player challenges an opponent, the battle screen has no one-on-one layout. Nothing starts the fight after a short countdown, so both players stay frozen. The pet soul battle also has no screen of its own. The skill slots have no identities, so the attack and skill buttons cannot be named. The battle screen should show the right layout for each mode, and a PVP fight should begin on its own once a few seconds of countdown have passed.

Right now MainBattleUI only remembers which layout of its game mode it shows through SetCityOrBattle. E_SkillSlotID is empty, so nothing can refer to the attack button or the three skill buttons. The level is now able to start a fight: _Level.BeginFight sets FightBegin on a GamePolicyPVP or GamePolicyAutoPVP and unpauses every actor. But no code calls it, and the PVP players come in with input paused. The natural place to start the fight is the one-on-one panel, since its countdown is what the player watches. So creating that panel also starts a coroutine. The coroutine waits FIGHT_COUNT_DOWN seconds, then calls BeginFight. I make the duration a public constant so the tests can step exactly that many frames rather than guessing. The coroutine checks that _Level.Instance() is not null, because the level may be left before the countdown ends.

The panels come from Resources under "GUI/" and are parented to uiCtrlObj. The one-on-one and pet soul screens share one small helper for this. That keeps it simple over a per-mode prefab lookup, since there are only two panels so far. The skill slot enum gets Attack and Skill_1 to Skill_3. A test should check that both players stay paused until just after the countdown, then act. It should also check the path for an arena team challenge.